The host program can only run a new player through the creation screen by typing a name and pressing start, so a new player always keeps the default portrait. I want to pick the portrait from the command line. Any arguments after the device name should be tapped, in order, on the creation screen before the name is entered. Afterwards the host should print which portrait the lobby shows, so I can see the choice reached the game.

Today the host takes the device and player name from its first argument (Pilot by default). When the game lands in CutScene, it calls Scenes.PlayNewPlayer(device, Console.Out). That routine goes through the cut scenes and the tutorial battle, then on the creation screen it only calls CreatePlayer with the name. The host then prints the player line and the lobby's name label. It has no way to tap anything else on PlayerCreat, and it does not report the portrait.

PlayNewPlayer now takes a params array of creation taps. For each entry it finds the object by name and logs whether it was there, taps it only if it exists, and waits for the engine to settle. So in the host I only need to pass the remaining arguments, args.Skip(1).ToArray(), which means adding System.Linq. If there are no extra arguments the array is empty and no taps happen, though the creation screen still waits two frames before the name. A name that does not exist is logged with "no" rather than thrown, so a typo shows up in the output without aborting the run. I pass plain object names, such as the Portrait0 to Portrait7 buttons the scene builder now makes, rather than portrait indices. This keeps the host generic, so any creation-screen button works.

After the lobby name label, I look up the lobby's "Portrait" object and print the spriteName of its BigPortaitDisplayer.myProtait. That gives a visible check that the tapped portrait carried through. A check should cover two cases: running with a portrait argument logs the tap and the lobby portrait line, and an unknown name logs "no" while creation still goes ahead.